The FileFormats sources still import namespaces they never use: Draw, Draw.Storage, DevExpressx.Interface, GoogleMaps and ImageMaps. This causes compiler warnings and makes it look as if the file-format code depends on drawing and map modules. Those dead imports should go. The namespace rename to QUAMERA.HMES should not change any behaviour.

The file sits in QUAMERA.HMES.FileFormats. It pulls in QUAMERA.HMES.Draw, Draw.Storage, DevExpressx.Interface, GoogleMaps and ImageMaps next to the namespaces it really relies on. These are DevExpressx, the Dem, Heightmap, Image and Mesh format namespaces, and Material, plus the Path and TXT aliases. As far as I can tell, no type from the five extra namespaces is referenced here. They were probably left behind as the codebase moved from the RENTANO namespaces to HMES. A sibling FileFormats file carries the same stale Draw and DevExpressx.Interface imports, so I clean both up together. I am simply deleting the directives. Fully qualifying names or adding aliases would only hide the noise, not remove it.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing the directive would break that resolution. I still need to check every member access in the file, or let the compiler show me. If nothing breaks, the build should succeed, with no new errors and fewer unused-using warnings. No runtime behaviour changes. I don't think a unit test is worth adding for this. The check that matters is a clean compile of the whole solution.